When an IX-SPMIC station is added to a system through the Add Stations dialog, as the setup wizard does, its Function Settings cannot be saved cleanly later. After the tool is restarted, I open Edit > Station View for the new station, enter only an SMTP server name under E-mail, and press Update. The only thing that should appear is the normal "update complete" message. Stations added this way should behave like any other station, with no extra prompts and no failed save. A regression test should walk this exact path so it stays fixed.

The failure only happens along one path. The IX-SPMIC has to be added on the open database the same way the setup wizard does it, using TerminalAddExtensions with the device type, the count and then Add and Execute. After that the system has to be reopened, as it would be after a restart, and a single field has to be edited in Station View. A new IX-SPMIC probably lacks some stored values that the Function Settings save or validation expects, so Update shows something other than the completion message. Which values are missing, and where the add path should supply them or the save should tolerate their absence, still needs a look in the add and save code. The test I write here pins the behaviour, not the cause.

The test should drive the UI the way a user would, not write data directly. I copy a dedicated system, Spm01, so the shared fixture system stays untouched, and I switch back to ProgramFixture.SystemName in a finally block. I run the dialog inside ProgramFixture.WithDb so it works on the open database, as the wizard does. Then I select Spm01 again to reload. I find the new station's number by matching its device type KeyName to "IX-SPMIC" rather than hard-coding it, because the number the add assigns could change. I reach the menu handlers by looking up MainMenuItems by value, EDIT_TERMINAL and EDIT_LIST, so the test does not depend on menu item instances.

Inside Station View I open the screen that holds FU_SMTP_SERVER_NAME. A small recursive All helper finds the BaseTextBox with that KeyName, and I fill in only the server name, because that one-field edit is the case that goes wrong. I call btnUpdate_Click and then move back to the list view, so any prompt raised on leaving the screen is caught too. The assertion is strict: Ui.Boxes must equal exactly one MsgCompUpdate, so any warning or error makes the test fail.